In the waybill-replacement grid, the "delete" context-menu action removes the wrong rows. If I select the second waybill and delete it, it stays and the first one disappears. The summary grid beside it also keeps counting the deleted rows. Deleting should remove exactly the selected waybills, and the summary should then match what is left.

In ToolStripMenuItemRepl_Click, GetSelectedRows returns grid row handles. The loop ignores them and uses only their count. For each j it compares dt.Rows[j]["运单号"], which is just the j-th row of the copy, so the rows deleted are the first N rows, not the selected ones. Row handles are also not data-table indexes once the view is sorted or filtered, so I map each handle with GetDataSourceRowIndex and then index dt.Rows[rows[j]]. dt is taken as a copy before any deletes, so those indexes stay valid while the source table changes. The inner loop walks the live table, where earlier deletes leave rows in the Deleted state, and reading a column of such a row throws. I skip rows whose RowState is Deleted. Rows sharing the same waybill number still all go together.

After the loop, gcCollect is rebuilt from dt. That copy was made before the deletes, which is why the summary kept the removed rows. I re-copy the source table and call AcceptChanges on the copy so the deleted rows drop out before the rebuild. I leave the grid's own table alone. A test should select one waybill by its code, run the handler, check that only that waybill is gone, and check that gcCollect's row count equals the non-deleted gcReplBill rows. Then it should repeat for the remaining waybill until the grid is empty.